The Web database update screen cannot get the server address from srv.xml. It decrypts the stored domain and FTP server names with a different key from the one the server settings screen used to write them. The host comes out wrong or empty, so the update page cannot load against the saved server.

frmWebUpd reads srv.xml and decrypts the domain "name". If that text is non-empty it uses it as the host; otherwise it falls back to the ftp "sv" value. All three calls pass the literal "ENCRYPTION_KEY" to cEnc.DecryptString. frmServer, though, encrypts srv.xml with its own ak value, so the two keys disagree and decryption cannot give back what was saved. frmURL and frmMain have the same mismatch, each with its own literal.

I could type frmServer's value in each reader. Instead I will widen ak from Private to Friend and have every reader refer to frmServer.ak. That way the writer and all readers share a single definition and cannot drift apart again. The fallback to ftp "sv" when the domain decrypts to empty stays as it is. A test should save server settings through frmServer (FTP 127.0.0.1 plus a password), then open frmWebUpd and check that its page actually loads. Any other srv.xml readers still need a look.